The dimension ribbon's unit menu is wrong. Some units appear more than once. Entries that are not real units can show up. Millimeter and degree are missing, even though they are common choices. The menu should list each length unit and each angle unit exactly once, with no placeholder entries. Picking millimeters should show "mm" in a linear dimension's text. Switching an angular dimension to radians and back to degrees should show " rad" and then "°". Users need to be able to reach every unit from this menu without confusion.

The menu builder walks Enum.GetValues for LengthUnit and then for AngleUnit, with a separator between the two groups, and skips a value if it equals Un_Specified or Millimeter (Un_Specified or Degree for angles). Enum.GetValues returns one entry per name, not per value. The tools' names such as Millimeter and Meter are probably aliases for the same values as MillimeterLengthUnit and the others. So every aliased unit gets a menu item twice. Skipping by the value Millimeter removes every entry that shares its value, so mm disappears entirely, and ° disappears the same way through Degree. The loop also lets through the internal and display units, which have no unit of their own, and LastValue.

My fix casts the values to the enum type and takes Distinct, so each value is visited once. I replace the Millimeter and Degree checks with a range test: skip anything at or below DisplayLengthUnit (or DisplayAngleUnit), plus LastValue. This relies on Un_Specified and the internal and display units sitting at the bottom of each enum, which I need to confirm in the enum definitions. I keep the loop driven by the enum so that adding a new unit still adds a menu item with no other change, rather than hardcoding a list. The files need System.Linq and System.Collections.Generic.

The existing test builds its own RibbonControlMenuItem with a Tag, so it never checks the real menu. It should instead look the menu up through the ControlManager by the CommandChangeUnit command. It should assert the exact item texts in order: cm, mm, m, in, ft, yd, um, mil, °, " rad". It should then execute with the real items. Beyond the linear mm case and its undo, it should cover an angular dimension: switch to radians, then back to degrees, and check that UnitType becomes DegreeAngleUnit and that the text shows the matching symbol.